The handler files in TabSensorSettings and RadarSensorMain carry many using directives that nothing references. They add build noise and unused-namespace warnings, and they blur which modules each file really depends on. The directive lists should shrink to what the code uses, with no change in behaviour.

This handler file in the TabSensorSettings.Handler namespace imports RadarSensorCommunication.ClientManager, several Managers namespaces, Encoder, Common and Inputs entity namespaces, TabSensorSettings.Resource, GlobalReference.Constants, and two using-static directives (TabSensorMeasuringSettingsHandler and SignalSubstitution). As far as I can tell, the body only needs DotNetBar, GlobalReference, InterfaceImplement.Implement, the log handler, RadarSensorEntity.Entities and its Out namespace, the control namespaces, GlobalReference.Enums and System.Timers. I want to drop the rest so the file states only its real dependencies.

The risk is a directive that is used after all. Extension methods, nested types reached through a using static, and names that resolve in more than one namespace can all fail only at compile time, or bind to a different overload without an error. So I trim by letting the compiler and IDE analysis decide rather than by eye. The sibling handlers in this project and in RadarSensorMain get the same cleanup. Where a file uses the GlobalReference.Enums namespace or the GlobalReference.CallBackDelegate class, I make the directive match what the file actually uses. Since behaviour should not change, the check is a clean build plus the existing tests and the new CSV recording round-trip tests passing.